The audit-stamp members of the per-table property enums are named inconsistently. ExchangeRateProperty uses AuditDate, AuditTime, AuditUserID and AuditOrgId, other enums spell the user ID as AuditUserId, and none of the names shows that these values map to fields of the nested AuditStamp object. The audit members should be renamed to one shared convention across all the data-access property enums, so that code handling audit columns generically can rely on identical names.

In the ExchangeRate data-access class, the column-name switch maps four audit enum values to dtASDate, tmASTime, sASUserId and sASOrgId. The parameter-building switch reads the matching values from transDHO.AuditStamp rather than from the DHO itself. It sets DbType.DateTime for the date and time. For the user and org IDs it sets DbType.String, with Size equal to the current string length. The problem is only the names. AuditUserID breaks the casing used for the same member in RcEntryPay, RcEntrySal, RcEntryPayroll, EmpDeductSum and VendorUDF, and no name says the value lives inside AuditStamp.

I'm using the names AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId. They mirror the path on the DHO, the same pattern a flattened nested member would get. Fixing only the casing of AuditUserID would still leave the names disconnected from AuditStamp. For this reason the rename applies to every property enum, not just ExchangeRateProperty. Any switch, column list or caller that still uses an old name will stop compiling. That helps here, because it makes the compiler find every place that still needs updating. I still need to check for any string-based or reflection-based lookup of enum names, because the compiler will not catch those.

The behaviour must not change. Column names, DbTypes and the length-based Size all stay as they are, including the existing assumption that UserId and OrgId are non-null. A test should check that each renamed value still maps to the same column name and produces a parameter with the same value and DbType as before.